Several Teradata AST nodes, TdSTGeometry among them, can only be built through their protected filler or location constructors. That makes it awkward for code elsewhere in the assembly to create them directly, with or without location info. Internal callers should be able to construct these nodes directly, either plainly or with a LocationInfo passed by ref. Construction must apply the same member validation used elsewhere. TdSTGeometry should also report its SQL type through the Teradata type enumeration instead of the old SqlType member.

Right now TdSTGeometry exposes a protected constructor that takes the SYSUDTLIB prefix option, the ST_GEOMETRY keyword, the optional length, the inline length and an int __filler. There is also, probably, a protected one that starts with ref LocationInfo. Both are meant for derived types, so internal builders have no plain entry point. I want two internal overloads. One chains to the filler constructor with 0. The other takes ref LocationInfo last and forwards it to the location-first constructor. In each, the syssubtlib option is kept only when MemberValidation(st_geometry) passes, and otherwise it is replaced by default. I follow the pattern I am applying to TdAutoCompress, TdDba, TdIndent, TdLoggingLimitThreshold and TdCollectUsingMaxIntervalsOption. I am not making the existing constructors public, because that would widen the surface beyond what is needed.

Separately, Value returns SqlType.TdST_GEOMETRY. I switch it to a cast from TdType.STGeometry, so the Teradata-specific type lives in the Teradata enum. I still need to check that the numeric value matches wherever SqlType comparisons happen. A test should pin down that Value equals (SqlType)TdType.STGeometry. It should also check that a node built through the new overloads keeps its members. Where validation fails, the prefix should drop to empty.